The phone contact lookups open content cursors over the contacts and never close them. Every contact list, favourites reload or incoming-call name lookup leaves one behind. Each lookup should release its cursor whether it succeeds, finds nothing or fails, so open cursors do not pile up.

Each of the three lookup methods in the contact support class queries into a `phones` cursor and reads it inside a try. The catch returns an empty list in the first method and null in the other two. Nothing ever calls `phones.Close()`. The cursor is left open on the normal path, the no-match path and the exception path. The early returns in the catch blocks rule out a single close just before the final return. A `finally` block that closes `phones` covers every exit, including the catch's own return.

I have to check that `phones` is assigned before each try, or the finally could touch an unassigned or null cursor. The SMS reader has the same leak and needs the same fix. Tests should assert that the content resolver reports zero open cursors after the contacts page reloads and after an unknown caller is resolved.